In DrawColumnHeader, the local that holds the header cell's width is named `top`, and a comment has to explain that it really means width. This misleads anyone reading the rectangle setup. The variable's name should match its meaning, and the drawing behavior should stay exactly as it is.

Right now DrawColumnHeader declares `y`, `height` and `top`, and assigns `CellBounds.Width` to `top`. It then passes `top` as the width argument when it builds both `topRect` and `bottomRect`. The comment "Holds the cell width despite its name" exists only because the name is wrong. It is easy to misread `top` as a Y coordinate, especially since `topRect` is right next to it.

I'll rename the local to `width` and drop the apologetic comment. I'm keeping a local instead of inlining `CellBounds.Width`, because that matches how `height` is handled. This is a pure rename. The rectangles, the 40%/60% split, `hg`, and the zero-height guard all compute the same values as before. There is no new behavior to test. At most, a rendering check should confirm that header gradients look the same before and after. I should still grep the rest of the method for any other use of `top` so none is left behind.